The client has no idea how many qualifying challenges the player has made today, or how many a day allows. The server already reports these in its challenge-result, qualifying-info and times-buy replies, but the client drops those fields. The wanted outcome is that the client keeps the player's challenge count current and knows the daily allowance, so the UI can show remaining challenges without extra requests.

Right now the three qualifying reply messages stop reading too early. The challenge-result reply reads `result` and `cur_ranking` as two Int32s. The info reply reads `cur_ranking` plus a one-byte `can_get_reward` flag. The times-buy reply reads a one-byte `result` and an Int32 `cost`. After these fields the server appends the challenges made today as an Int16. The info reply adds one more byte after that: the daily challenge count. I add these as `short` and `byte` fields, read after the existing ones in the same sequential style, each step advancing `n`. The order and widths have to match the server exactly. A misread here corrupts only these trailing fields, since nothing follows them. It's probably worth confirming against the server definitions whether the count is signed.

The handlers must also use the new values. For the challenge result and the times buy, I update the local player's challenge count only when `result == 0`, consistent with how the ranking is handled. A failed buy or challenge probably shouldn't overwrite the count, and I should check the server fills the field on failure anyway. The info reply applies both the player's count and the daily count unconditionally, like its other fields. This relies on `SetChallengeCount` and `SetDailyChallengeCount` existing, which still needs a look. A test should feed byte buffers with known trailing values into each `FromBytes` and check the decoded fields.